The Aktionen file, like many others across the solution, carries `using` directives for namespaces it no longer uses, including `Tools.Forms`, `Tools.Net` and a static import of `BOEinteilungAbteilungWunsch`. This clutter hides real dependencies and produces analyzer noise. Only the imports the code actually needs should remain.

This file sits in `Personaleinsatzplaner.Aktionen` and imports `Tools.Forms`, `Tools.Net`, `Personaleinsatzplaner.BusinessObjects` and a static import of `BOEinteilungAbteilungWunsch`. As far as I can tell, the code refers to none of their members. The namespace import may be redundant because the `DayOfWeek` alias and the static `CalculationDataUpdateViaICSV1Parser` import already spell out fully qualified names, so they do not depend on it. I plan to drop those four and keep the rest, including the `Message` alias, which resolves a name clash with Cliver.

The same clean-up covers many other files, so I am doing it as one sweep rather than file by file. The risk is extension methods or types that only resolve through a removed namespace, such as helpers from `Tools.Forms` or `Tools.Net`. The compiler is the real test: the solution has to build with no new errors, and behaviour must stay the same. I also need to check that no name becomes ambiguous or resolves to a different type once these imports are gone.